The pickup point script no longer compiles, because the vehicle type it checks has been renamed and the game-mode checks it uses are out of date. Pickups need to keep working for on-foot soldiers, and to remove themselves on editor servers, where there are no pickups.

PickupItemPoint.FixedUpdate returns early unless VehicleManager.currentVehicleType is VehicleTypes.FPS. The enum now reads None, Soldier, Helicopter, EditorCamera, EditorBlank, so FPS no longer exists. Soldier is the on-foot player type, and VehicleEntrancePoint is moving to it the same way. The state check also tests GameManager.currentGameMode against the Editor and Builder mode types, both to allow updates and to destroy the point. That probably needs to go through GameManager.isEditorServer now. I still need to confirm that flag exists and is set for both the editor and the builder, so pickups still destroy themselves there.

The structure stays as it is. Only the conditions change: updates are allowed when the FPS player and gameManager exist and the server is not an editor server, and otherwise the point destroys itself on an editor server. A test should pin two things. Pickups update only while the player is a Soldier, and the point is destroyed whenever isEditorServer is true while the player is a Soldier and both references are present.